The component dump prints every public instance field and property of each component. It decides which members to skip by an indirect sentinel check rather than by member kind. The skip should instead follow directly from whether the member is a field or a property, so the listing is clear and correct.

Right now the loop computes v with a nested conditional. Fields and properties get their value read, and any other member kind gets the MemberInfo itself. A reference comparison, (object) v == m, then skips the member. So methods, events, constructors and nested types are skipped only because v happens to be the member object. That is hard to read. It also means a field or property whose value is that same MemberInfo instance would be dropped from the output, even though it is a real value.

I'll replace the sentinel with an explicit branch. A FieldInfo is read with GetValue(c), a PropertyInfo with GetValue(c), and anything else hits continue. Everything else stays as it is: the array formatting, the "null" fallback and the DeclaringType filter. Indexed properties still go through the single-argument GetValue, so that path probably deserves a look later. A test should check that methods and events never appear in the dump, and that fields, properties and arrays still print the same as before.